Only the upload call refuses file names that point outside the upload folder. GetFileSize and DownloadChunk still accept names like "..\MTOM.asmx" and act on files beyond it. Every file-name entry point should answer such names with the same "文件名无效" fault.

Today the path-building method has two branches. When dirinfo is set, it returns dirinfo.FullName joined with the file name. Otherwise it returns UploadPath + "\\" + file. Neither branch checks where the result ends up. GetUploadFile already does that check: it takes Path.GetFullPath of the name under UploadPath, requires the result to start with the rooted UploadPath, and raises CustomSoapException("文件名无效") if it does not. I will route both branches through GetUploadFile so the size and download paths fail the same way AppendChunk does.

There is a catch. In the dirinfo branch the argument is already an absolute path. Plain string concatenation would glue UploadPath in front of it and produce nonsense. Path.Combine returns the rooted second argument unchanged, so I switch GetUploadFile to Path.Combine. That branch is then checked against the real upload root and not mangled.

The tests should confirm three things. A rejected AppendChunk leaves no file outside the folder. GetFileSize with "..\MTOM.asmx" faults. DownloadChunk with ".\MTOM.asmx" also faults. The last case probably depends on which directory that branch resolves against, so I still need to check it.